The notification pipe that the tray agent queries for the client's state does not work when the client runs on Mono under Unix. Creating the pipe server fails there, and disposing the service while it waits for a connection crashes the process. The status pipe should work on Mono/Unix as it does on Windows. It must still answer one line per client, and shutting down must never take the host process down.

Right now the pipe server is created with PipeTransmissionMode.Message. Mono on Unix does not support Message mode. The answer is a single line that the client reads with ReadLine, so the message framing buys nothing, and Byte mode is enough on both platforms. NotifyTrayAgent is the callback of BeginWaitForConnection. When the service is disposed, that pending wait completes, and on Mono EndWaitForConnection then throws a NullReferenceException. Because it happens on a callback thread, it kills the process. I'll check _alreadyDisposed at the top of the callback and return early. I prefer that to widening the existing try, since it avoids touching the stream at all after disposal. Later in the answer path, WaitForPipeDrain makes sure the client has read the line before we disconnect. Mono on Unix does not support it, but there the pipe is a socket and a closed socket keeps the data it has sent. So I'll call it only when the platform is Win32NT and leave the rest of the sequence as it is.

A test should behave like the tray agent: a new client for each question, one line read. It should check that the answer is FAILED until IoTHubIsConnected is set, then OK, and FAILED again once RunFailed is set. It should close the host at the end, so disposal while a wait is pending is exercised as well.